The generated NSX policy cmdlets, such as Invoke-ListTlsRules, declare their Invoke verb through the wrong PowerShell verb group. Every one of these cmdlets should take Invoke from the group where PowerShell defines it. Their names and behaviour must stay exactly as they are.

InvokeListTlsRules and its sibling cmdlets across the policy API namespaces declare their verb as VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. The reference probably fails to resolve against the SDK's verb classes, or at least puts the verb in the wrong group. The fix is to reference VerbsLifecycle.Invoke everywhere. I am not replacing it with a literal "Invoke" string: the typed constant keeps the verb tied to PowerShell's approved-verb list, and it matches how the attributes are already written.

The constant's value is still "Invoke", so the cmdlet names stay the same. InvokeListTlsRules keeps its noun "ListTlsRules", its ConfirmImpact.High, and its OutputType of TlsRuleListResult. The same edit has to go into every generated cmdlet that still uses VerbsCommon.Invoke, in the TLS, site, span and SpoofGuard APIs and probably others, and I should search the whole project for any I miss. A test should load the module and check that Get-Command still finds Invoke-ListTlsRules and its siblings under the same names, with no unapproved-verb warning on import.